The model table types, such as TableROB_OZT_NowyOgolnyZTypem, now live in the LannoDex namespace and no longer in MelvoNia.Model. The generated programs still point at the old location, so they fail to resolve these types. Every program, this one included, needs to reference the new namespace so the solution builds again against the relocated model.

In this program the field tableROB_OZT_NowyOgolnyZTypem is declared and initialised with a fully qualified MelvoNia.Model.TableROB_OZT_NowyOgolnyZTypem. The reset routine creates a fresh instance with the same qualified name after UnregisterUpdateHandlers runs. Since the model types are now in LannoDex, both references break. Because they are fully qualified, changing a using directive won't fix them. I'll rewrite both to LannoDex.TableROB_OZT_NowyOgolnyZTypem. I'm keeping the full qualification and not relying on a using, because the enclosing namespace is MelvoNia.Dysp_kompletacji_wersja_PR, and a short name could bind to something unintended.

The rest of the project needs the same sweep. Files that import MelvoNia.Model switch to LannoDex. Several also move MelvoNia.AllPrograms and MelvoNia.Const to EMat.AllPrograms and EMat.Const. The program namespaces themselves stay under MelvoNia. The reset order stays the same: handlers are detached before the table is replaced. A test should check that the solution compiles and that the reset path still builds a new table and rebinds it correctly.